The shared static helper class that the whole engine relies on (input polling, content loading, collision resolution, shared device and batch) has a terse two-letter name, Gl. It reads like an abbreviation for a graphics library, which it is not, and newcomers reading the player, editor, game loop or tests can't tell what it is. We want it called Globals everywhere: every call site, the comments that mention it, and the tests. Nothing about behaviour should change; jumping, movement, collision and editor input must work exactly as before.

The player class reaches into the shared static helper for almost everything it does each frame. It reads the keyboard and gamepad state, asks for press and release edges (KeyPress, ButtonPress, ButtonRelease) and held keys (KeyDown), and calls MoveCollision with the current level. All of these go through a class named Gl. The other files do the same: the level editor loads its tile sheet and polls the mouse and Ctrl/Shift chords through it, the game class publishes the sprite batch, content manager, graphics device and itself into it and brackets Client.Update with UpdateBefore and UpdateAfter, and the collision tests call MoveCollision and GetIntersectionDepth on it.

The trouble is only the name. Gl suggests OpenGL or a graphics wrapper, but the class holds input state, content loading, game time and collision math. Renaming it to Globals says what it is, a bag of shared static state and helpers. This doesn't argue that such a bag is good design, but the name at least stops misleading readers.

I could split the class into focused pieces, say an input helper and a collision helper. The call sites suggest natural seams: keyboard, gamepad and mouse on one side and MoveCollision and GetIntersectionDepth on the other. That would be a larger change with real risk. UpdateBefore and UpdateAfter manage previous and current input snapshots that the press and release checks depend on, and splitting them means checking that the ordering stays intact. A plain rename keeps every member name and signature the same, so the edit is mechanical and easy to review. A type alias or a thin forwarding Gl class would let old code compile, but it would leave two names for one thing, which defeats the purpose.

In the player file the edits are purely textual. The jump cut on releasing A while rising, the frame counters for held directions, the clamped ground movement and friction, the air control that delays stick input against a wall until the hold count is over 10, the animation selection and facing, and the tilde reset all keep their exact logic. The only change is that each Gl. qualifier becomes Globals. I need to catch every occurrence, including the repeated Gl.gamepad.ThumbSticks.Left.X reads in one line, and leave the nearby identifiers alone. A careless replace could hit substrings, so I'll match on the qualifier with its dot.

The class declaration itself has to be renamed, and its file probably too, so the project stays tidy. Every other consumer needs the same edit: the editor, the game class (including the comments that mention Gl by name, so they stay truthful), the client, the level handler and any others that use it. I still need to search the whole solution for remaining references, including the test project. Anything left behind becomes a compile error, which is useful because the compiler will list what I missed.

For tests, the existing collision tests are the right guard. Landing keeps 40 percent of the run, ceilings and walls stop motion, the player gets pushed out of a wall sideways, and the intersection-depth signs all stay correct. They only need the qualifier renamed, and their assertions must stay unchanged, so if they pass after the rename then collision behaviour is untouched. A clean build across both projects with no remaining reference to the old name is the other thing to confirm.